Retrying a race after winning, or restarting from the pause menu, should start the new car at a standstill. Today, on a first play where the tutorial holds the new car back, the old car keeps driving in the frame of the reload and can overwrite the reset speed or bump traffic. Once the tutorial is dismissed the car should then pick up speed normally.

CarControl.Update writes into staticVars every frame: deltaTime, maxVel and the speed logic below. On a retry or a restart the old car is still alive for the frame in which the level reloads, so it runs after iniciaVars has reset the race. It then writes its coasting speed over the reset velocidadAuto. Its OnTriggerEnter can also bump traffic in that frame. I want the old car to see that its race has been reset. iniciaVars builds the race arrays anew, so in Start I keep a reference to staticVars.largoPistas. When that reference no longer matches, Update and OnTriggerEnter return early. Comparing references needs no new flag that someone has to remember to clear.

For the tests, I set numPlays to 1 so the tutorial is showing. After winning and retrying, Estado should start with "scene pista01 | speed 000". After clicking nextb and waiting, velocidadAuto should be above zero, which proves the new car is not frozen. The pause restart test checks velocidadAuto is 0. The test host's "click" now sends down, up and then click. The tests use "click" for retryMC, pauseb, restartb and continueMC, which is closer to a real tap.